The lottery panel shows the free money and cash draws left, or the time until the next one, but nothing in it lets the player draw. Players should be able to press the panel's draw button and draw with money, so a free money draw is actually used.

Today DlgLottery only reports: its labels such as _moneyFreeLabel and _cashFreeLabel show the free draws left or the wait until the next one, and no button is wired up. The sign-in and VIP panels next to it are getting their buttons bound in OnInit through SetOnClickCallback. I'll do the same here. I'll add a _drawButton field, bind it in an OnInit override that calls base.OnInit first, and have the click send a money draw. That send needs the LuckyDraw command in UEC2SCmd, which takes a UELottery.FUND_TYPE and sends it as fund_type. The draw button is bound to MONEY only. Cash draws are left for later, and I'll note that in the class summary.

I won't update the free-draw label locally on click. The label probably refreshes from server data, so the count only drops when the server confirms the draw. The prefab also needs the new button assigned. A test should open the lottery tab, check that the money free label reads "1", and click the draw button. It should then wait until the label reads "0" and confirm the expected item is in the pack.